When an abort-connection request is handled, the abort response parameters that go back to the client are built from the wrong parameter set. The client should get response parameters derived from the parameters actually used for the master-side abort, so callers see consistent, correct abort results.

In the abort-connection handling, after the master server answers, I untrack the handle only when the execution result is successful. I then build abortResponseParameters with _masterServer.ConvertAbortResponseParameters, wrap them in an AbortConnectionResponse, send it through _client.AbortConnectionResponse, and raise the event. The conversion call currently passes `parameters`, which is probably the client-side request parameters. A `masterParameters` variable exists in this scope and is probably the converted form that was sent to the master. The master-side converter should get the master-side request so it matches abortResponse.Parameters and the handle. Passing the client-form object is likely a copy slip.

The fix is to pass masterParameters in its place. The response code, the handle and the order of reply and event stay the same. I still need to check whether `parameters` is used anywhere else in this method. A test should abort a connection and check that the converter receives the master-side request parameters and that the client response carries the converted values, for both the success and the failure response codes.